When the firm filter arrives as null or as blanks only, instead of exactly an empty string, the risk-factor report (RelRiskFact) and the margin-funding breakup request next to it in the same class do not fall back to the logged-in firm number. The blank or missing value is used as the firm filter itself, so the result is probably empty or wrong, or the call fails. Callers such as UI forms and API clients often send null or padded blanks. Any firm filter with no real content should be treated like an empty one, so both reports default to the caller's firm number.

Both entry points decide which firms to report on with the same inline test: if tcFirmFilter equals "" they use tcFirmnumber, otherwise they use tcFirmFilter. In RelRiskFact the chosen value goes through Codes and then into RiskFactorRows. In the method below it, the chosen value goes straight to bllService1.LD_MarginFundingBreakup as the firm filter argument. The test is an exact comparison with the empty string. A null filter, or one made only of spaces or tabs, is therefore taken as a real filter.

That is the cause. A null passed into Codes, or on to LD_MarginFundingBreakup, may give an empty code set or throw, depending on how those handle null, which I still need to check. A filter of only whitespace probably becomes a single blank code that matches no firm. The user asked for "no filter", which here means "my own firm", and gets an empty report instead of the default.

The fix is to replace the equality test with string.IsNullOrWhiteSpace(tcFirmFilter) at both call sites. Null, empty and whitespace-only filters then all fall back to tcFirmnumber. I prefer this to normalising inside Codes. Codes also parses tcExchangeFilter, and changing its handling of blanks would quietly change what an empty exchange filter means, which is a separate decision. Trimming tcFirmFilter before the old comparison would also work, but it needs a null check as well and reads worse than the single framework call. I keep the change to the fallback expression so nothing else moves. tcExchangeFilter and every other argument are passed exactly as before.

Edge cases: a filter with real content plus padding, such as " 01 ", is still not blank, so it is passed through untouched, and trimming inside the codes stays the job of whatever parses it. If tcFirmnumber is itself null or blank, the fallback now hands that on in more cases than before. How RiskFactorRows and LD_MarginFundingBreakup treat an empty firm number needs a look, but this change does not alter that. Other callers in the class that compare firm filters with == "" should probably get the same treatment, and I will search for that pattern before finishing.

Tests should pin down that RelRiskFact and the breakup method both resolve the firm filter to tcFirmnumber when tcFirmFilter is null, "", "   " or a tab. They should also check that a non-blank filter is used unchanged. For RelRiskFact that can be observed through the firm codes reaching RiskFactorRows. For the breakup method it can be observed through the argument given to LD_MarginFundingBreakup, if the service can be substituted. Otherwise the check has to go through the rows that come back.